In the flaps page, the code that decides whether the airbrake controls and the middle and inner aileron-mix toggles are shown stores its conditions in locals called flag1, flag2 and flag3. The names say nothing about what is checked, so a reader has to decode the function numbers passed to isServoFunctionMapped to learn which control depends on which mapping. The locals should carry names that state what they mean. The page must behave exactly as it does today.

Today the method asks IxridorDevice.getInstance().isServoFunctionMapped three times, with (112, 254, 254), (110, 111, 254) and (107, 108, 254), and keeps the results in flag1, flag2 and flag3. flag1 sets the visibility of airbrake_label, static_airbrake and prop_airbrake. flag2 sets enable_aileronmix_middle and flag3 sets enable_aileronmix_inner. A comment already explains the airbrake case: 112 is the airbrake function and 254 fills the unused slots. The other two checks have no such explanation, and the generic names hide which control each one drives.

I plan only to rename the three locals to airbrakeMapped, middleFlapsMapped and innerFlapsMapped. I infer the middle and inner names from the controls they drive. I am not adding comments for 110/111 or 107/108 or turning the numbers into named constants. That would mean claiming what those function codes stand for beyond what the control names suggest, and it would reach further than this cleanup needs. I am also leaving the repeated ternaries and the repeated getInstance() calls alone. Pulling them into a helper would change the shape of the method, not just its readability.

Because the edit is a pure rename of method-scoped locals, nothing outside the method refers to them and nothing else has to change. The arguments, the order of the calls and the snapflap check on rcout_snapflap_function == 3 all stay as they are. A test, if one exists for this page, should pin down that each of the three mappings still switches the same controls between Visible and Collapsed.